When a user types a value into the maximum accel/decel field on the safety limits tab and presses Tab, the value can fail to reach the drive under Mono. It works on Windows. Typed entries, including one-key entries, should be taken and sent to the drive when the user tabs away, and a test should cover this.

I see two problems in the numeric config control under Mono. First, pressing Tab raises the tab page's Enter before the number box loses focus. Enter re-shows the model, so it overwrites the text the user typed before NumericUpDown ever takes it. Second, when Mono's NumericUpDown re-shows its value as the same text, it keeps ChangingText set. The next one-key change then counts as its own and is never taken. My fix is to read numericUpDownValue.Value at the top of the refresh, since reading Value takes pending text. I also clear ChangingText after UpdateEditText in a small NumericUpDown subclass, which is cheaper than reworking the tab page's Enter handling.

The test needs to go through the real path a user takes. It should select the safety limits tab, focus the box, and set the inner TextBox text to "60". Then it calls SelectNextControl to stand in for the Tab key. It should assert that XACC on the drive reads 1524, which is 60 in/s² converted. Setting Value directly would bypass the bug and prove nothing.